In the first-run wizard, pressing Repair runs the repair and then checks the browser registration again. The repair and the check finish on a worker thread, as they do in the app. The view model then raises its property changes off the UI thread, and the verify button can come back before the follow-up check is done. After a repair, the re-check and every state update should happen on the UI thread. The wizard should stay busy until that check finishes.

FirstRunViewModel takes delegates for inspecting, fixing and repairing the registration. In the app these come from Task.Run, so each await probably resumes on the worker thread that completed the task. Once the repair task finishes, the follow-up inspection and its updates to VerifyRunning, IsConnected and the command state then run off the UI thread. That is wrong for bound properties. It may also let VerifyCommand become executable while the check is still pending. The other view models already solve this with an injected dispatch delegate: DownloadProgressViewModel sends its recovery timer back through _dispatch. I want the wizard to use the same dispatch for the repair continuation, so the check starts and ends on the UI thread. Relying on ConfigureAwait or a captured synchronization context would not hold. The delegates complete on arbitrary threads, and the tests build the view model without a UI context. VerifyRunning has to be set before the check starts and cleared only after the inspection result has been applied.

The test should run under AvaloniaFact, with TaskCompletionSource for both the repair and the inspection. Each one is completed inside Task.Run so the continuation lands on a worker thread, and dispatch posts to Dispatcher.UIThread. After the repair completes and RunJobs drains the queue, the test asserts that VerifyRunning is true and VerifyCommand cannot execute. After the inspection returns Connected, VerifyRunning is false and IsConnected is true. A PropertyChanged handler records every change raised off the UI thread, and that record must stay empty. The test ends with Detach, like the existing tests.